The Commands file no longer fits the reworked metadata API. Metadata is now a static class under LanleRel.AutoCAD that DuctMetadata is nested in, so the namespace import breaks the build. DrawStartResolution also overrides GetHashCode without a matching Equals, so two equal resolutions may not compare as equal.

Elsewhere, LanleRel.AutoCAD.Metadata is being turned from a namespace into a static class. Other files now reach TryRead and Attach straight through it, and one refers to Metadata.DuctMetadata as a nested type. The plain using directive in Commands would no longer resolve. I switch it to a using static import, the same one the other files use, so DuctMetadata and the helpers can still be named without qualification. That is less churn than qualifying every call site in this large partial class. It is still worth checking whether anything else in this file spells out the old namespace path.

DrawStartResolution has a hand-written GetHashCode that combines Kind, ParentObjectId, Metadata and Start. There is no Equals to go with it, so equality does not follow that hash. I add Equals(object?) and a typed Equals(DrawStartResolution), which compare the same four fields through EqualityComparer.Default. Metadata equality then rests on DuctMetadata's own Equals, which probably needs a look. A test should check that two resolutions with equal fields compare equal and hash the same, and that changing any one field breaks equality.